The Shrek poking test only reads the anger number on the character object, so it never confirms that players see anything. The character screen needs Shrek's anger meter, with a slider that appears once he is poked and tracks his anger. The test should check what the player sees on screen.

The test now picks up Shrek with Give(35), which gives six uses: one to lift him and five pokes of 20 anger each. It then taps his head four times and, after each tap, asserts that shrek.Anger equals 0.2 times the tap count. That passes even if nothing on the character screen reflects the anger, because the scene setup probably builds no anger meter. I want the scene to build the meter with an AngerSlider bound to its value, hidden until poking starts. The assertion should then read the slider's value through GameHost.FindActive("AngerSlider").

Reading the slider through FindActive checks more than comparing the field. It only finds the slider if it is active, so the test also pins down that the slider appears once Shrek is being poked. It also checks that the binding carries each 0.2 step to the widget. I keep the same tolerance of 3 decimal places. The fifth tap still has to start the angry game, so that part of the test stays as it is.